Clicking Quit or Restart on the pause menu should bring up the loading screen. Today it does not reliably do so, and the game can appear frozen while progress saves or the scene reloads. The pause menu should show the same loading screen that the rest of the game uses.

Right now Pause calls GetComponent<LevelManager>() on its own GameObject when the Quit or Restart button is handled. That only works if the pause menu object also carries a LevelManager. The new Mover, Enemy and LevelPart scripts all reach the level manager through Camera.main. GameOver is being moved to that same lookup too. So the single LevelManager probably lives on the main camera. On the pause object the lookup likely returns null, and ShowLoadingScreen then throws. For Quit, that exception would also stop PlayerData.Save from being called.

I could cache the reference in Start or add a serialized field. I'll match the Camera.main pattern the other scripts use instead, so every script finds the manager the same way.

One edge case: Camera.main needs the camera to be tagged MainCamera, so that is worth checking in the Game scene. A test should click Quit and Restart while paused and confirm that the loading screen appears, and that Quit still saves through PlayerData.Save.